The instruction dialogs (ZRN, PWM, ENCO/DECO, the data-type operand dialog and others) cast every instruction ID and symbol property to int or byte by hand before passing it to the helpers: the title lookup, the F1 help, the empty-operand builder, GetSymbolRef and AddNewSymbol. In places the value is already an int and is cast again. The noise makes these dialogs harder to read and review. Each call site should pass the name directly, with no cast. Titles, help topics, stored operands and symbol registrations must stay exactly as they are now.

Right now the ZRN dialog writes (int)RungInstruction.INSTNAME.ZRN wherever the instruction is named: for the window title through GetInstructionName, for both help paths through ShowHelpOnRungElement (the help button and F1), for AddEmptyOperandStruct, and for the final GetSymbolRef callback. Its two AddNewSymbol calls pass (byte)SymbolProperties.DEVICE. The same pattern appears in the PWM dialog with SymbolReference.PWM_Reference and in the ENCO/DECO dialog with SymbolInfo.BIT and EnumInstructionCode. In the operand dialog, cursorID comes from Convert.ToInt32 and is already an int, yet it is cast to int again at every comparison and call. Those casts do nothing and can be dropped on their own.

The other casts are there because the names are declared as enum members while every consumer takes an int or a byte. The task is really about that mismatch. Each call site works, but each one repeats a conversion. I am changing how these identifiers are typed, probably to plain integral constants, so the helper signatures can stay as they are and every call site can pass the name as is. The alternative the code seems to invite is adding enum overloads to ShowHelpOnRungElement, AddEmptyOperandStruct, GetInstructionName and the GetSymbolRef delegate. That would double the API surface. It would also not help the ENCO/DECO dialog, which switches on an int iEnumInstructionCode and compares against iCommand. A case label such as case EnumInstructionCode.ENCO against an int only compiles if ENCO is a compile-time integral constant, so changing the declaration is the route that covers every use.

The main edge case is text. The PWM validation currently builds the instruction number string with ((int)SymbolReference.PWM_Reference).ToString(). If PWM_Reference were still an enum member, calling ToString on it directly would return the member name instead of the number. So I need to confirm that ValidateOperands receives the same digits as before, and I need to search for other ToString or string-concatenation uses of these names. The same check applies to any place that relied on enum-specific behaviour, such as Enum.GetName, Enum.Parse, or overload resolution that picked an enum parameter. That still needs a look across the project.

Everything else in the flow is untouched. ZRN still fills its eleven CommunicationData defaults, registers the allocation number as a DEVICE symbol and adds the constant operand first. The byte value AddNewSymbol receives for DEVICE, and for BIT in the ENCO dialog, has to stay the same. If the new declarations are wider than a byte, the symbol-property parameter may need a matching change, or an implicit conversion has to exist. Besides these dialogs, other dialogs and callers use the same names and need the same cleanup so the project still compiles.

A test should pin down the observable outputs for ZRN and PWM. It should check that the dialog title matches the first entry of GetInstructionName for the instruction ID, and that the ID passed to GetSymbolRef and AddEmptyOperandStruct is numerically the same. It should check that AddNewSymbol receives the DEVICE property value, that ValidateOperands receives the numeric PWM ID as a string, and that the ENCO dialog still shows gbxBits while DECO hides it.